The payment summary report (Zahlungsaufstellung) shows amounts with cents wrongly when a payment type with a whole amount comes before it on the same day. For example, bar 19.00 followed by card 34.50 should print as 19 and 34.5. Each payment type's total needs to appear with its true value regardless of order, because the report is used for reconciling the till.

The payment summary in formKAPRZASQL lists one line per payment code with its total. Whole totals print without decimals, as the existing monthly test expecting "BA 68" shows. My suspicion is that the number format for the amount column is taken from the first value it meets. A whole first total like 19 would then fix an integer format, and a later 34.5 would be rounded or cut. I still need to look at the report code to confirm exactly where the format is chosen. The fix belongs there, so each value is formatted on its own, rather than forcing two decimals everywhere. Forcing two decimals would break the existing "BA 68" expectation and change output users are used to.

To pin this down I am writing a regression test with two receipts on 11.12.2024. The first is a drink paid in cash (BA, 19.0) at 12:00, and the second is a schnitzel paid by card (KR, 34.5) at 13:00. That order puts the whole amount first. The test sets both udtDatumVon and udtDatumBis to that day, clicks btnAusgabe, and checks the report text for "BA" followed by 19 and "KR" followed by 34.5, each bounded by whitespace. That way "19.00", a rounded "35" or a truncated "34" all fail. It also confirms that whole amounts keep their compact form.